The extended properties tab breaks on some files. An ID3v2 tag that has two text frames with the same display name throws an exception while the tab is being built. An image whose property list holds an empty entry crashes the same way. A file that has RIFF data and also carries ID3 or ASF tags shows its tag properties with blank values. The same happens for an ASF file that has no ID3 object. The tab should load for all of these files and show the correct values for the properties it lists.

For each ID3v2 text frame, the code calls TextFramesValues.Add and uses the frame's display name as the key. The comment already notes that Add throws ArgumentException when a name repeats within one tag, so one repeated frame stops the whole listing. Switching to the indexer assignment lets a later frame replace the earlier text under the same name. The property spec for every frame is still added to ExtendedPropertiesBag before the assignment, so it is not lost. I prefer this to skipping duplicates or keeping the first value because it avoids any extra lookup, and the one value the dictionary keeps for a name is enough for display.

In the image branch, the loop over fp.ImageInfo.PropertyItems.Keys calls GetType() on each item. A null entry throws there. I skip null items before building the spec, so that key gets no property at all and no empty row is shown.

The bigger problem is in ExtendedPropertiesBag_GetValue. After the image check, it uses RIFFProps whenever that is non-null and then returns, so the ID3 branch never runs. setFileName, as I understand it, builds the tab by checking image data first, then ID3 or ASF, then RIFF. I still need to confirm that order there. If it holds, a RIFF file that also has an ID3 or ASF tag lists tag properties while GetValue looks them up in RIFFProps. It finds nothing and leaves e.Value unset. The ID3 branch was also gated only on fp.Id3, so an ASF file whose Id3 is null never reached the "ASF" category lookup. I could reorder the branches, but I would rather keep the RIFF branch first. It becomes exclusive: it runs only when there is no ASF and no ID3v1 or ID3v2 tag (HaveTag). The second branch then accepts either Id3 or ASF. I also have to check that the ASF lookup inside that branch does not touch fp.Id3 when Id3 is null. The summary and inline comments need rewording to describe the new order.

Edge cases include an Id3 object with neither HaveTag set, which should still fall through to RIFF, and a file that has both RIFF and ASF. Tests should cover these cases:
- an ID3v2 tag with duplicate text frame names loads, and the later text wins;
- an image with a null property item loads;
- a RIFF file with an ID3 tag returns its tag values;
- an ASF-only file returns ASF values;
- a plain RIFF file still returns RIFFProps values.